The environment tree code in the WCS package no longer builds against the updated BIG and Melveto shared libraries. Enum members it refers to have new names, several BigQuery lookup methods have a new parameter signature, and the device description call needs an argument. The code needs to follow the current library surface so the package compiles again. The tree's context-menu buttons should still show and hide by environment type and licence type, and device and address nodes should still be labelled as they are today.

The selection handler for the environment tree decides which toolbar buttons to show. It compares the selected node's `TypeEnvironment` with `EnvironmentType.CustomAmbient` and `EnvironmentType.SUITE`. It compares `Globals.KeyLicence_Type` with `Licence_TypeVersion.Basic`. Elsewhere in the file, nodes are refreshed through `Globals.BigQuery.GetDeviceKindByID` and `GetAddressesByIDDevice`, both called with `ref` arguments. Device labels come from a parameterless `device.GetCustomDescription()`. None of these calls resolve against the shared libraries as they stand now, so the file fails to compile. Sibling files in the package have the same kind of problem.

The cause is an API change in the shared assemblies rather than a logic bug here. `EnvironmentType` now names its members `Customized` and `Suite`. The query methods return their result lists and objects through `out` parameters. `GetCustomDescription` requires an integer argument. `Licence_TypeVersion` no longer offers `Basic`, so the comparisons move to `Unknown`, the member the updated enum does provide. Whether that keeps the intended button gating for every licence type still needs a look from someone who owns that rule. I'm only aligning this file with the library as it is.

I could add a thin adapter layer in the package that keeps the old names and `ref` signatures and forwards to the new API. That would hide the drift and leave two vocabularies in the code, so I'd rather update each call site directly. The other files in the same change already use the new names the same way: `DeviceFamily.All`, `ManufacturerSystem.Melveto_ByMe`, `out` parameters on `GetDevicesByWhereClause`, `GetMasterFunctionsByIDMasterZone` and related lookups, and an extra argument to `EnableCopyObjectToMasterFunction`. Staying consistent with them keeps the package uniform.

Switching from `ref` to `out` has small consequences. The locals `bigDeviceKind`, `addresses` and `lstAddress` are set to null before the call. That starting value doesn't matter any more, since the callee must assign them. `bigDeviceKind` is fetched but not read afterwards, so its call only needs to compile. In the branch that refreshes address nodes, the boolean result of `GetAddressesByIDDevice` still guards the inner loop. The other `GetAddressesByIDDevice` call ignores the return value and uses `addresses` directly. That was already the case, and I should check whether the list can come back null when the lookup fails. For `GetCustomDescription(0)`, what the `0` selects is unclear to me. I'll pass the same value in both labelling branches, both for access-control devices and for devices labelled "physical address + description". I also need to check that other callers in the package use the same value, so labels stay consistent across trees.

Beyond this file, every remaining use of the old enum names, the `ref` query signatures and the parameterless description call in the package has to move too. Until that's done the build stays broken. A full build is the first check, and I should search for any leftover `CustomAmbient`, `SUITE`, `Licence_TypeVersion.Basic` and `ref` call sites against `BigQuery`.

For tests, I want the button visibility pinned down. Selecting a `Customized` environment should hide the new-environment button. Any other type should show it, and `btnNewSuite` should appear only for `Suite`. The master-default buttons on thermostat master functions and child devices should follow the licence comparison as written. Device nodes refreshed after an edit should carry the physical address plus the description, or the description alone for TP access-control devices. Address refreshes should update only when the address lookup succeeds.